The connection-IP choice in the view model still uses a type from the state models. Middleware code such as the HTTP communication layer now takes the connection IP type from the middlewares namespace. The UI wrapper should use that same type so that settings chosen in the view reach the communication code without translation.

ObservableConnectionIP is a small BindableBase wrapper that pairs a ConnectionIP value from the States namespace with a display name for binding. The middleware side (HttpCommunication, built by CameraProtocol) takes ConnectionIpType, so keeping the old type here would leave two enums for the same concept and force a mapping wherever the view model's selection reaches the middleware. Adding a conversion helper would keep both types alive. Switching the constructor parameter and the property to ConnectionIpType, and importing Models.Middlewares instead of Models.States, keeps a single source of truth.

Everything that constructs ObservableConnectionIP or reads its ConnectionIP property needs updating. That probably includes the list of choices built in some view model and any binding converters or comparisons against the old enum's members. I still need to check that each member name I rely on, V4 for instance, exists in the new enum. A test should build the choice list and check that the selected ConnectionIpType value is the one handed to the middleware.